The devices and support-tickets loops in this view copy each loop item into a second local before using it, and the search-results loop elsewhere does the same. The copies add noise and suggest a closure problem the language no longer has. Remove them so each loop reads plainly. Behaviour must not change: each row's click or confirm action must still act on its own item.

Right now each foreach names its item `source` (or `selectedRef` in the search view) and then immediately copies it into `device`, `ticket` or `selected`. That is the old workaround for lambdas sharing one loop variable. Since C# 5, a foreach variable is fresh on every iteration, so a lambda that captures it sees that iteration's value. The ticket row's click handler calls `ShowTicket((string)ticket["id"])`, and the search view's `confirm_bind` async lambda captures `selected`, so those are the captures that matter. The project is probably on C# 5 or later, but I should check the language version before relying on that. I'll rename the loop variable to the name the body already uses and drop the copy. That leaves the loop bodies untouched, including the device-name fallback chain and the `current` flag.

A plain for loop with an index would still need a per-iteration local for the captures, so foreach with the right name is the smallest and clearest form. The empty-array fallbacks for a missing `devices` or `tickets` array stay as they are, and so does the `auth_no_tickets` text. A test should render several tickets and click a row other than the last, checking that `ShowTicket` gets that row's id. It should do the same for confirming a search match other than the last.